When a player's result panel is laid out, a single card set that has more cards than fit on one line never gets placed, so the layout loop never ends and the game hangs. Such a set should instead get a line to itself, letting the panel finish building.

The layout loop in TienlenPlayerUIResultInfo runs while cardSet still has entries. For each line it walks cardSet and moves a set into tempCardSet only when currentCardCount + list.Count <= lineCardCount. A set whose Count is larger than that limit never passes the check, even on a fresh line. It stays in cardSet forever, and the while loop spins. The existing comment already says as much.

The smallest fix is one added condition. If the line is still empty (currentCardCount == 0) and the set is bigger than CardCountPerLine, accept it anyway. That set then fills the line by itself, and the loop moves on. I'm not splitting the set across lines, because a set should probably stay visually together. I compare against CardCountPerLine, not lineCardCount, and I still need to check how the two relate on each line. I'll update the comment to match the new behavior. A test should feed in an oversized set, both among normal ones and alone, and check that the method returns with that set on its own line.